The retail receipt printed at the POS leaves out several things cashiers and members expect to see. It shows no terminal number and no cashier, so a slip cannot be traced back to the machine or the person who rang it up. For VIP sales it prints only the member number. It gives no points earned on this sale, no points redeemed, and no current balance. The receipt should show the machine number, the cashier's employee number, and, for VIP customers, this sale's points, points used and the balance after saving.

Right now PrintPosSmallBill fills the ReceiptEntity from the StoIo header: bill number, formatted bill time and payable amount. It then walks the RetailDetail list to build line entries and sum quantity. When a Vip is passed, it only sets VipNo. It never touches integralList, even though that list is passed in, and it never sets the machine or cashier fields. The entity probably already has MachineNo, UserNo, Integral, UseIntegral and VipTotalIntegral, or they are being added alongside. I still need to check that, and check that the receipt template actually renders them.

Machine number and cashier come from global state. I'll take them from Global.PosConfig.MachineNo and Global.User.EmpNo rather than adding parameters, so existing callers don't change. I'll compute points earned in the same loop over retail details, summing Amount only where IsIntegral == 1 and then multiplying by the VIP type's ConversionIntegralOfT. The result is floored so that partial points aren't printed. Points used come from summing Integral across integralList, and I guard against that list being null. For the current balance I rely on vip.VipIntegral being the value after saving. Callers must pass a refreshed Vip object, and that needs confirming at the call sites.

Edge cases include a sale with no integral-eligible lines, where Integral should come out 0. They also include a VIP with no redemptions, where UseIntegral should stay 0, and a non-VIP sale, where none of the point fields should be set. A test should pin the floor behaviour on fractional conversions and the summing of multiple redemption rows. It should also check that only IsIntegral lines count.